In the motion detection settings, every request treats the channel combo box's selected position as the channel number. The entries come from the device's AbleChannel list, which need not be 0, 1, 2 in order. When it has gaps or another order, the tool reads and writes the wrong channel. Every request should use the channel the user actually picked.

Today every call that needs a channel passes comboBoxChannel.SelectedIndex. That includes SetMotionDetection after a clear reply, GetJpegImage for previews, the row comparison in the reply handler, the set calls for tampering, defocus, object, best shot and Wise AI, and the lookups into PTZ support. AddComboBoxChannel fills the box from Videoanalysis2's zero-based AbleChannel strings and shows them one-based. The position in the list equals the channel only when that list is 0, 1, 2 in order.

I'll add one helper, SelectedChannel, in the form that parses the selected item and subtracts one. Every SelectedIndex use should go through it, so the mapping lives in one place and is not repeated at each call site. When nothing is selected, the helper falls back to SelectedIndex, so the existing -1 guards still behave as before. The doc comment on AddComboBoxChannel needs rewording. Probably the items are always numeric strings; Convert.ToInt32 would throw if they were not, so that is worth a look. This change leaves in place the existing comment that the channel is read when the reply arrives, not when the request is sent. A test should use a device whose AbleChannel list is, say, "0" and "2", and check that choosing the second entry sends channel 2, not 1.